The OpenFlight reader mishandles state across nested groups. After a light node's children have been read, the "light" flag and the active LOD probably stay on for the siblings and geometry that follow, so ordinary faces get dropped or misfiled. External references written as paths relative to the .flt file are also not found unless they happen to resolve from the working directory. Light-containing models should load their plain geometry correctly, and relative external references should resolve.

Right now PushTree saves lightActive on isLightStack, and PopTree sets lightActive to the value it pops. That value is the state at the moment of the push, which includes any flag set by the light record at that same level. So I think the flag outlives the light subtree and leaks into whatever comes after it. activeLOD has no stack at all, so whatever LOD a subtree selects stays in effect after the subtree ends. I'll make PopTree discard its own entry and take the enclosing level's value with Peek, falling back to false when the stack is empty. For LOD I'll add a parallel lodStack, pushed beside isLightStack in PushTree, and restore activeLOD from it the same way, falling back to 0. That matches how the sibling reader already handles the light flag, and I'll bring all three readers in line, adding the LOD stack to each of them.

For external references, I'll keep the filename as written when it exists. Otherwise, if it exists relative to the directory of currentFile, I'll use that combined path instead. A rooted name is unaffected because Path.Combine returns it unchanged. I still need to check that currentFile is always set and has a directory part here, because Path.GetDirectoryName can return null. The new test case, quad_light.flt, should pin the result down: a quad plus a light, and the reader must still report 4 vertices and 2 triangles, like plain quad.flt.